The code that scans the Windows registry for installed Autodesk products and the functions registered under them opens registry subkeys and never closes them. This leaks native handles on every scan. Each opened key should be released as soon as the code is done with it.

In the updater, the loop over `functionsSubKey.GetSubKeyNames()` opens each function's key into `funcSubKey`. It then loops over that key's subkey names and opens each version into `funcVersionSubKey`. Neither `RegistryKey` is disposed, so every iteration leaves an open handle until the finalizer runs. The same pattern appears in the product-detection code for the AutoCAD and Revit keys. Since `RegistryKey` is `IDisposable`, I switch these locals to C# 8 `using var` declarations. Each key is then disposed when its enclosing block ends, which for keys opened inside a loop is once per loop iteration. This avoids extra nesting that `using` blocks would add.

The early `continue` after a null check is fine, because disposing a null `using var` is a no-op. The inner version key is disposed before the outer function key. Keys whose only use is to open a child do not need to stay alive until the child is used, because the child's handle does not depend on its parent, but block scoping keeps them alive anyway. I still need to check whether `functionsSubKey` and its parent are disposed, and whether other files open keys the same way. A test should confirm that scanning still finds the same functions and versions as before.